The insertion code no longer builds. Its using directive for ElementIdExtensions names a type, not a namespace, so the compiler rejects it, and the ElementId helper and extension methods it provides go unresolved. Several other imports in the same header look dead. I want the file to compile and reach those helpers again, with a short, accurate import list, so the build stays green.

The file's header imports EltaTo.Utilities.Extensions.ElementIdExtensions with a plain using directive. ElementIdExtensions is probably a static class inside EltaTo.Utilities.Extensions rather than a namespace of its own, so a plain using of it is a compile error, and the extension methods on ElementId are out of scope. Another file that is changing alongside this one has the same header problem and gets the same fix. The right form is using static on that class. In C#, that brings its static members into scope, extension methods included. I could fully qualify every call instead, but extension-method syntax would then fall apart at each call site, and the other file already settles on the using static form. The header also pulls in namespaces this file probably no longer uses: MepUtils.Mechanical, OutlineObject, FramingExtensions.Utils.Enums, InsertExtensions.EventHandling, the ControlCodeGenerator expression and executor namespaces, VM.Rules.Master and ElementUtils.Preview. I want to drop them.

Before dropping each import, I need to check that nothing in the file's body still resolves a type or extension method through it. A missed one turns into a fresh compile error, or worse, silently binds a call to a different overload of the same name. The using static form can also make an ElementIdExtensions member clash with a same-named member from another imported scope, so ambiguities need a look. No behaviour should change. The real test is that the project compiles and that the existing insertion tests still pass against the same ElementId helpers.